The C# language service no longer satisfies the language service interface. The project symbol cache now asks a language service for a page's language ID, its file extensions, whether a file's build action is known, and for parsing code or expressions. C# should answer these too, so it keeps working with the cache.

CSharpLanguageService today implements only the older capability queries, such as SupportsNestedNamespaceSearch and CheckBaseMemberVirtualModifier. The interface is gaining GetLanguageID, SupportedFileExtensions, SupportsFileBuildAction, ParseFile and ParseExpression, so this class won't compile until it provides them. SourceFile.Parse will route through ParserServices.LanguageService.ParseFile, which makes these members part of the cache's path. The answers are simple. GetLanguageID returns "CSharp" whatever page language it is given. SupportedFileExtensions is ".cs", which fits the documented ';'-separated form. SupportsFileBuildAction returns true for every file.

Parsing is the real decision. This service works on trees that are built, not on text, so I throw NotSupportedException with a clear message. Returning null would let failures slip by quietly. SourceFile.Parse already returns null when no language service is registered, but once C# is registered a parse call will throw, so I should check whether callers expect that. Tests should pin the literal answers and confirm that both parse methods throw.